In the pre-processor, the method that builds one job data map per `prepopdocument` node keeps them in an array named `tht`, which tells a reader nothing. Give it a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the method selects every `//prepopdocument` node. If there is at least one, it builds an array of `JobDataMap` sized to the node count. For each node it creates a map with `NewJobDataMap`, sets `OriginalXML` to the node and `PrepopValues` from `TraverseXmlTree`, stores the map at the same index, and returns the array. The array is called `tht`, and I can't tell what that stands for. I'm renaming it to `prepopMaps` because it holds one map per prepop document.

This is purely a local rename. It touches the declaration, the indexed assignment and the return, and nothing else. Since the variable is local, no callers or signatures are affected. I won't restructure the loop or turn it into a collection, because the goal is readability with identical output. The empty case still falls to the else branch, which I leave as it is. Existing tests should pass unchanged. Any test here should confirm that the method returns one map per `prepopdocument`, in document order, each carrying its node and traversed values.